The rpm-search code in FanCalculator, both in the single-fan working-point calculation and in the fan-selection loop, uses cryptic local names: ppt, pt, pp2, qq, n1, n2, mF, pressDin1 and pressDin2. They make the bisection and its bracket hard to follow and hard to check against the comments that explain the physics. One comment even refers to "mF" as if it were self-explanatory. Please give these locals descriptive names in both places so the code reads like the formulas it implements. Behaviour and numerical results must stay exactly the same.

Two methods in FanCalculator run the same computation. They take a fan's curve coefficients, find the rpm bracket where the working phi lies between phiMin and phiMax, and bisect on rpm until the bracket is under 0.1 rpm. Both precompute diameter squared, diameter cubed, pi squared and koe1 squared into locals named ppt, pt, pp2 and qq. The bracket ends are n1 and n2, and the phi at the current midpoint is mF. In the selection method the pressures at the bracket ends are pressDin1 and pressDin2. Those names say nothing. Worse, pressDin suggests "dynamic pressure", but the values come from CalculatePressure evaluated at rpmLow and rpmHigh, so a reader is misled about what the bracket check compares.

The fix is a pure rename. ppt becomes diameterSquared, pt becomes diameterCubed, pp2 becomes piSquared and qq becomes koe1Squared. n1 and n2 become bracketLow and bracketHigh, which matches the existing rpmLow and rpmHigh naming. mF becomes workingPhi, because it is the value later stored in WorkingPhi on the output. pressDin1 and pressDin2 become pressureLow and pressureHigh. I keep kns and aPunto as they are. kns has a comment explaining its constant, and aPunto is the tip-speed factor. Renaming those is a separate decision and would widen the change.

One alternative is to pull the shared bisection into a helper, since the two methods are near copies. That would change control flow and the set of variables that outlive the loop, such as rpm, tipSpeed, psi and basePressure, which later code depends on. That is a riskier refactor than asked for. The renames should also be identical in both methods so the two stay easy to diff against each other.

Every expression has to keep its exact operand order, so the floating-point results do not move. The phiStart, rpmLow and rpmHigh formulas keep the order volume / (x * 30 * piSquared * diameterCubed * koe1). The pressure keeps psi * density / 2 * tipSpeed² * koe1Squared. The loop condition stays Math.Abs(bracketHigh - bracketLow) >= 0.1, and a compared pressure below the target still moves the low end up. The comments that mention mF need updating: the kns explanation and the note that rpm, mF, psi and pressure keep the last midpoint's values. Otherwise the comments would point at names that no longer exist.

Other uses need checking too. In the selection method, workingPhi also feeds the PhiMed comparison that sets EtaMaxLeftSide, the efficiency Poly5 call, and the ATEX and installation corrections on efficiency. minStaticPressure uses koe1Squared. All of these are locals, so nothing outside these two methods should reference them, but I will build to confirm. I also need to make sure the new names do not shadow or clash with anything else declared in the same scopes. For example, pressure already exists inside the loop, so pressureLow and pressureHigh must not collide with it.

For tests, the goal is to pin down that results are bit-for-bit unchanged. Run both the single-fan calculation and the selection over a few fans and duty points, including one where phiStart < phiMin so the narrowed bracket is used. Compare WorkingRPM, BladeTipSpeed, WorkingPhi, WorkingPsi, the efficiency and EtaMaxLeftSide against values captured before the rename. Any difference would mean an expression was reordered or a wrong variable was substituted.